The element lookup in ValidateVisitor casts mSeenElements.Count to int in both of its backward loops. That cast looks pointless and makes readers wonder whether Count has some other type. Clean these loops up so they read plainly and behave exactly as they do now.

LookUpElement walks mSeenElements backwards twice. The first pass tests each FullName against a regex built from the lowercased element name anchored with "$", so the most recently seen match wins. The second pass, on a miss, logs every seen FullName newest first. Both loops start the index at (int)mSeenElements.Count, run while 0 < index, and read element index - 1. Indexing with mSeenElements[index - 1] suggests a list-like collection whose Count is probably already an int, so the cast does nothing but add noise. I'll confirm the declared type of mSeenElements before dropping it. If Count turned out to be unsigned or long, removing the cast would change compilation, not just style.

I'll drop the cast in both loops and keep the bounds, the decrement and the index - 1 access unchanged, so the iteration order and the empty-collection case (no iterations) stay the same. Rewriting the loops as forward or LINQ searches would risk changing the "newest wins" rule, so I'll leave that alone. A test should check that with duplicate names the last one added is returned, and that an empty collection logs NOT FOUND without throwing.